The family-aid "Pay once" page has no test for its main path. One test checks only that executing without a program shows the "no program number or name" message. No test checks that a family found through the name search can be given an amount, added as a line, and counted in the total. A break anywhere in that flow would go unnoticed: the search dialog, the fill-in of the full name, saving the line, or the running total. The wanted outcome is a test that pins this flow down from selecting a program to seeing the total update.

Today the Fam tests open pgFamPayOnce through LawFamilyMenu, click btnExecute and assert on LawFamilyMenu.Messages(). That covers only the missing-program error. Nothing proves that, once a program is chosen, typing part of a name opens the search and that picking a row puts the full name back. Nothing proves either that btnAddRow1 saves the line and updates txtTotal. That is the path users actually depend on.

I plan to add one end-to-end test in the same style. It picks the first entry in cmbProgramName, executes, types a partial name into txtFullName and an amount of 50 into txtAmount, then waits for the UI thread to go idle. The search is a SearchLargeData hosted inside a ChildWindow1, so I find it through User.OpenChildWindows(), the rootGrid children and Single(). I need an extra using for RENVAREX.Silverlight.Search. I set the selected index on its dataGrid1, click OKButton and check that txtFullName holds the complete name. I drive the grid by setting SelectedIndex rather than simulating a row click. That matches how the combo box is already set, and it avoids timing issues with grid rendering. Which row index maps to which family depends on the fake backend data, so it probably needs a check against the test fixtures.

Next I click btnAddRow1. The line can only save if the program's donor pays, through ListAllDonors_O, and if saveFamPaymentSettings returns an id. I note that in a comment because the test depends on those backend responses. The assertions pin three things. No messages come up, so no validation or save error. txtFullName is emptied, which means the entry was cleared for the next line. txtTotal reads "50", which means the saved amount reached the total.

Each wait is bounded with RunUntilIdle(30 seconds) and asserted true, so a hang fails clearly instead of cascading. Using Single() also catches a case where the search fails to open or opens twice. No production code needs to change for this.